The reward-building method in the Gachi training scene view model calls its local reward object `reward1`. The numeric suffix suggests there is a `reward2` or some other sibling, but there is none. Next to the `reward` parameter, which is the incoming gift, the name is easy to misread in a long method that moves values between the two. I want the local renamed after what it is, so readers can tell the gift data from the list entry being built. This is a readability cleanup only. What gets added to `CurrentRewardList`, and every field set on it, must stay exactly as it is today.

Today `AddRewardItem` creates a `RewardArenaPointController` in a local named `reward1`. It sets `RewardName` from `pointArena` and `IsSkillJewel` to false, and takes `IconReward` from the `icon` argument or builds it from `TextureManager.PREFIX` and the present type. A long if/else chain on `reward.PresentType` then fills `RewardQuantity`, and for some types also the icon, name, skill-jewel flag or master data. After that, a quantity that is empty or exactly "1" is blanked, and `stateReward` values 2 and 1 set `IsCurrentReward` or `IsReceiveReward`. The object is then added to `CurrentRewardList`.

The problem is purely the name. `reward` is the `AppData.UserGift` parameter, and `reward1` is the controller being built from it. Nearly every line in the chain reads one and writes the other, for example taking `reward.Diamond` into `reward1.RewardQuantity`. With names that close, it is easy to write to the wrong one or to misread which side is the source. The "1" also wrongly suggests there is a second reward object somewhere. `rewardController` matches the type, `RewardArenaPointController`, and makes the direction of every assignment obvious.

I thought about keeping the short name and renaming the parameter instead, to something like `gift`. But `reward` is part of an override signature, and the base class and other overrides probably use the same parameter name. Changing it would spread the edit and could cause a mismatch in named arguments, so that needs a look before anyone tries it. Renaming only the local keeps the change inside this one method body. I also choose not to restructure the if/else chain, for example into a switch or a lookup, in the same step. Mixing a rename with a logic change would make it harder to confirm that nothing moved.

Every use of the local has to change together: the construction, the assignments in each branch, the empty-or-"1" check, the `stateReward` flags, and the final `CurrentRewardList.Add`. If one is missed, the build fails, so the compiler catches partial renames. I need to check that no other local or field in the class is already called `rewardController`. Otherwise the new name would shadow a field, and code that was meant to read the field would read the local instead. The existing comments about hiding the quantity and about `stateReward` can stay as they are, because they describe behaviour and not the name. I am making the same kind of cleanup in the roulette class at the same time, renaming `effectResult1` and `run2` there to names that say what they hold.

The edge cases are the ones where the order of writes matters. For `GACHA_TICKET` and `MONSTER_TICKET`, the name set at the top is overwritten inside the branch when the master object is non-null, and so is the icon, unless the gacha ticket's `ImageId` is empty. For `JEWEL`, `MATERIAL`, `MONSTER` and `TICKET`, nothing changes unless the matching master object is non-null. A rename has to keep every one of those writes on the same object in the same order, and because this is a single local, it does.

No behaviour test is needed beyond what already covers this method. If there is one, it should still pin down a few things. A `DIAMOND` reward of 1 should come out with an empty quantity. A `GACHA_TICKET` should take its name and image from the master ticket when `ImageId` is set. A `stateReward` of 2 should set `IsCurrentReward` and leave `IsReceiveReward` false. Each call should add exactly one entry to `CurrentRewardList`.